The energy tests borrow their start-up and button-tap helpers from the boot tests, while the match and team-menu tests each have their own versions. So there are several ways to reach the main menu, look up the server user and tap a control. The energy tests also swap the game's alert for a hand-built one instead of using the real one. I want one shared way to boot to the main menu and get the user, one shared way to tap EZ GUI controls, and the energy tests written against the game's own alert. Then these suites stay consistent and the boot helpers belong only to the boot tests.

Today the energy tests call Boot.ToMainMenu, which runs the boot with the in-game tutorial marked as done. The recharge test then calls Boot.WireAlert. That destroys AlertMessage.Instance and builds a new AlertMessage from scratch: it creates a panel, the labels, the energy bar and three UISSSButton children, and sets buyEnergy.buttonDecline.label to "Wait {X} min". The test reads the server user through Game.Server.Users[GlobalParams.Instance.UserID] and taps buttons with Boot.Press. The match tests reach the main menu in their own way and keep their own Tap. The team-menu tests have their own Press and their own reflection helpers. It is the same work done three ways.

I am moving the shared pieces to the common Game helper. It gets one call that boots to the main menu and returns the server user, with an optional hook for per-suite setup such as the avatar rigs. It also gets one Press that takes a control base type, so it works for UIButton, UISSSButton and the match HUD buttons. The field reflection helpers move there too. I am not keeping these on Boot, because that class is about the boot scene, and the energy tests use it to get past the boot, wire the alert and tap buttons.

Dropping WireAlert means the energy test uses AlertMessage.Instance directly. I still need to check that the alert present after the shared start-up has its buttons and labels wired; if it does not, the shared start-up has to provide them. WireAlert also set the decline label template, and the test asserts "Wait 25 min". So the test now sets buyEnergy.buttonDecline.label itself. The assertions should stay as they are: the alert is visible after each press except the one after energyPurchased, the descriptors are buyEnergy, then energyPurchased, then notEnoughCash, the fill cost matches the server price, the bar is full, gold is deducted, and energy is still 3 when there is not enough gold.